The clash manager's issue sync code no longer lines up with the helpers it calls, so the pane cannot be built or trusted to sync. Its progress dialogs use a parameter that does not match the current progress API. Writing the issue link back into a clash goes through the pane's own helper instead of the shared sync code. The call that updates a relinked issue passes the new location in the wrong position. I want the pane to build again and to sync, relink and close orphaned issues the same way the standalone sync does, with pin locations actually sent to ACC.

Right now the ClashManager sync flow opens its ProgressScope dialogs, both the main "Sync Issues" one and the orphan-closing one, with a named argument showPercentages. The other callers of ProgressScope, in the issue classes, now pass showProgress, so this pane's calls are the ones that fail against the constructor. The fix is to rename the argument at both sites. The behaviour stays the same, since the option still asks for a visible progress dialog.

The issue link comment is written in two places. One is when a rehomed issue is matched back to a clash and counted in _relinkedThisSync. The other is after a create, which runs even when clash_link is empty. Both call the pane's local WriteIssueLinkComment. I would rather use AccSyncService.WriteIssueLink, so the comment format that later syncs search for is defined once and cannot drift between the pane and the service. That method takes an IClashResult, and clash here is typed more loosely, so I cast it. This should hold for the results that reach these branches, but I still need to check that nothing such as a group item can arrive there. The comment about the empty-link case stays true, since the call still happens whatever clash_link holds. Once nothing else uses WriteIssueLinkComment, it can probably be deleted.

The UpdateIssueAsyncMembs call in the relink path is the real bug. It passes updatedLocation as the last of a long run of trailing arguments, after two false flags. That order does not match the method as it now stands, where the location comes right after the title and only one flag follows the description. I will move updatedLocation into that slot, keep pushpin and IssueDescription where they are, and pass a single false. Because these arguments are positional, I will check each one against the signature, since a wrong match among the nulls would still compile.

I am also adding a SelectedClashes alias for a HashSet of Guid, probably for the selection code in the other partial files. A test should check that an issue relinked with a moved clash gets its serialized location on the update request. It should check that the link comment written through the service is found on the next sync, so no duplicate is created. It should also check that both progress dialogs still show and can be canceled during orphan closing.